The wall cross-section drawing code in Output passes System.Drawing points, brushes and colours straight into PDFsharp's XGraphics calls. These overloads don't match, so the output drawings don't build or render. The stem polygon for RC_Cant and CMU_Cant walls needs to draw through PDFsharp again.

Right now the stem is built as stemquad, an array of System.Drawing Point. It is passed to gfx.DrawPolygon with conc_brush or masn_brush, depending on whether WallType is "RC_Cant" or "CMU_Cant". Any other wall type draws no stem. XGraphics.DrawPolygon wants XPoint coordinates, so the Point array is the mismatch. The same problem is being fixed across the other Output drawing routines, which move to XSolidBrush, XColors, XPens and XPoint.

I could rewrite stemquad and point1 through point4 as XPoint. But then their construction and anything else that reads them would need checking. Converting at the call site with Select(Function(p) New XPoint(p.X, p.Y)).ToArray keeps the geometry exactly as it is, matches the pattern used in the sibling files, and touches only the two stem branches. Integer Point coordinates widen to double without loss. conc_brush and masn_brush probably still need a look to confirm they are XBrush-compatible. A test should check that both wall types produce a stem polygon with the same four vertices as before.